Two tests exercise reallocation against the Europe template. One does it from the cell's right-click menu, the other through a macro's Table1 Reallocate(6, 4) and ReallocateTable. Each opens its own session and deletes template "22" when it finishes, so the expensive setup runs twice for the same scenario. The macro test also starts from an untouched template, so it never shows that a macro reallocation behaves correctly after a menu one. I want one test that covers both paths on one open template, with each outcome still checked, and a documentation comment that describes both.

Right now MacroReallocatesWhereTheFormsTemplateAllocatesAutomatically opens the Europe template and reads the margin in D6. It asserts that D7 matches the server's SALES for 2026_01 and EUROPE, then runs the two api calls and expects output matching "Succeeded" twice. Finally it checks that D6 and the server's SALES both equal the margin. ReallocateSpreadsTheRollupOverItsLeavesByTheTemplatesModel opens the same template and reallocates D6 from the context menu, then refreshes. It expects D6 to keep the margin and D7 to become margin * sales / (sales + cogs). Both tests end by deleting template "22" in a finally block. The session, the template and the cleanup are therefore duplicated, and they probably also share state on the server.

I am folding the macro's steps into the end of the menu test, inside its existing try, and renaming it ReallocateByMenuAndMacroSpreadsTheRollupByTheTemplatesModel. I keep the current form of the macro assertions: the regex on the trimmed output with carriage returns stripped, and the same precision of 6. The macro test's precondition on D7 against the server no longer fits. After the menu reallocation, D7 holds the model-weighted share, so the precondition is dropped rather than rewritten.

The summary comment has to grow to cover the macro case. Following a menu reallocation, the macro should keep the margin and give the cost of goods sold over to the sales, so sales ends up equal to the margin. That holds whatever the menu step left behind. The comment should say so, and I will word it carefully and check it against the model's sign rules rather than assume them.

The merged test should pin down three things. The menu reallocation alone produces the proportional split. The macro calls both report success. After the macro, D6 in the sheet and SALES on the server both equal the original margin. Keeping the margin read once at the start makes every later check compare against the same value.